The face recognition sidebar's group category can't be opened in the group view the way other views are. It exposes no context object and no collection of groups for the view to bind to. Opening a person group from the sidebar should show that group, with the same bindings that group views already use.

Today FacesGroupCategory only wraps its FacesGroupViewModel through Group and GroupKey, plus the key faces used as previews. When the category is opened, the view needs an item context and a collection of groups to list. The category provides neither, so it can't drive the group view directly. I'll add ItemContext returning Group and FacesGroupCollection returning a one-element sequence holding Group. That keeps the category a thin pointer to the real group instead of copying its state. I'm also switching the base class from ViewModelBase to ObservableObject, as the other face view models are moving too.

Nothing raises property change here. Both properties derive from Group, so they follow whatever Group currently is. FacesGroupCollection builds a fresh array on every read, so bindings get a new instance each time. I should check whether any XAML relies on reference identity. I also need to confirm that ObservableObject gives the same notification and disposal behaviour the class needs. A test should check that ItemContext and FacesGroupCollection's single element are the same instance as Group.